The Current 3 and Current 4 columns in the data grid do not show the measured currents. Every cell displays the literal text 0.000E+00, whatever the value is. These columns should show each current in scientific notation, with three decimals and a two-digit exponent.

The DefaultCellStyle for Current3 and Current4 gets its Format from dataGridViewCellStyle8 and dataGridViewCellStyle9. Today both Format strings wrap the pattern in embedded double quotes. In .NET custom numeric format strings, text inside quotes is a literal. The whole pattern becomes a fixed string, so every numeric value renders as the same text, 0.000E+00. The fix is to drop the quote characters so the grid reads the pattern as a real scientific-notation format. I keep the pattern as it is, and I leave NullValue as null and the header text alone.

Other current columns in this designer file probably share the same mistake. Their cell styles are worth checking so all the current columns display the same way. Formatting only applies if the cells hold numeric values. If they are filled with strings, the format does nothing, so the code that populates the grid still needs a look. A check should confirm that a value such as 1.2345e-7 shows as 1.235E-07 rather than the fixed text.